The networking layer and the AI client break down in several ways that the tests do not catch. A malformed message can take the whole server down, not just the client that sent it. A reply can arrive as a partial or merged frame. Broadcasting can fail after one client leaves, and the port may stay held after shutdown. A client may not notice its link has closed. The client event loop ignores cancellation. A refused AI client does not say why it stopped. The AI keeps tracking settlers that no longer exist. Events can call the wrong method overload. Each of these needs a test that pins the fixed behaviour.

Today the integration test drives a real server and AI client through Identify, RequestGame and EndTurn. It only looks at messages decoded by a ClientConnection, so it never sees the bytes on the wire. It never checks what happens when a peer misbehaves or goes away. The wire format uses a trailing delimiter, the bytes '*',1,'*',2,'*',3,'*',4, after each BSON document. A BSON document starts with its own int32 length. That gives me an exact check: every frame between delimiters must be one whole document whose length prefix equals the frame length. If the server writes a message in pieces, or runs two together, that check fails. I plan to add a RawRequest helper that talks over a bare TcpClient, splits frames on the delimiter, asserts the length and returns the first reply of the requested type.

Inside the running game I can first send a frame that is not BSON from a throwaway socket, then make raw Identify and RequestGame requests. If the server still answers both, the bad frame dropped only that client. Later in the same run, Rome is already held by the AI client. A second AIClient.exe asking for Rome should print "Failed to set identity: Another user is already that empire" and exit. I'll redirect its output and close its stdin so a blocking read cannot hang it. A 60 second WaitForExit keeps the test from waiting forever if it does hang.

The settler case is easier to test in isolation than through a full game. I plan to load AIClient.exe by reflection, build the AI for Rome, and reach the expandEmpire decision and its unitDestinations map. After one Decide the map should contain a new settler. After world.RemoveUnit and another Decide it should not. That needs reflection on private fields, and it breaks if those names change, but driving it through the network would give a much flakier signal.

For the server I plan to listen on a randomised port in a high range so the test does not collide with the fixed game port or with itself. Two clients connect, one disposes, and then SendToAll must still reach the one that stays, three times in a row. The client should also still be able to send to the server. After the listener is disposed, binding an IPv6 socket to the same port proves it was released. I set ReuseAddress so that a lingering TIME_WAIT does not count as held. The Connect helper retries, because Listen runs on a background task and may not be ready when the test first connects.

For the client side, disposing the listener should make conn.Connected go false within a few seconds. I poll rather than sleep a fixed time. Separately, a ClientEventProcessor built with a cancellation token has to leave Run soon after Cancel. I give it five seconds, because the loop probably blocks on a queue and needs to pass the token into that wait.

Last, GameEventPerformer.PerformEvent has to choose the overload that fits the argument types, not just the first method with the right name. A small sealed class with Take(int) and Take(string) shows this plainly: an int and a string argument must each land in their own overload. Alongside these, the GUI tests gain label and font-culture checks, but those belong to the other file.